The color parser that reads "ARGB…" and "RGB…" strings is hard to follow because its working variables have unclear names (`rptos`, `tempv`). Anyone maintaining or debugging color parsing has to work out what they mean first. The code should read clearly, with each variable named for its role, while parsing keeps behaving exactly as it does now.

The parser checks the prefix. "ARGB" starts the counter `rptos` at 0 and "RGB" starts it at 1, so that counter is really the index of the channel being filled: 0 is alpha, 1 red, 2 green, 3 blue. The same value also sets where scanning begins, at `4 - rptos`, which skips the prefix. Digits build up in `tempv`, and the first non-digit after a run of digits stores the value into the current channel. Storing blue returns the color at once. For RGB input, alpha stays at `byte.MaxValue`. None of this is obvious from the names, so I'm renaming `rptos` to `component` and `tempv` to `number`.

I'm deliberately not restructuring the loop. Splitting the prefix offset away from the channel index, or replacing the switch with an array, is tempting, but it would change a lot of lines for a task that should change no behavior. Since this is a pure rename, the arithmetic, the switch cases and the control flow stay the same. A test should confirm that typical "RGB(…)" and "ARGB(…)" inputs, with separators between the numbers, give the same channel values as before.